Several tests drive private screen methods, such as the annex-file cancellation and the RTC file generation. Each one repeats its own reflection lookup and invoke. A new test for the PMSI signature check needs to call screen handlers the same way. I want one shared way to call a private screen method, so these tests read like the user action they stand in for and stay consistent.

Today this test file calls private screen methods inline. It looks up `AnnulerImportFichier` on `typeof(ucFichierAnnexe)` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it on a fresh instance with no arguments. It does the same for `GenererFichierPourRTC` on `ucExports`, passing the folder in an object array and casting the result to bool. The new signature test will call `btnImporter_Click` and `ControlerSignaturePMSI` the same way. Rather than copy that boilerplate again, I'm putting a small helper in the shared `Environnement` class. It takes the screen instance, the method name and `params` arguments, resolves the method from the instance's runtime type, and returns the invoke result. I'm then switching both call sites here to use it.

With `params`, the parameterless call passes an empty array and the RTC call wraps the single string. Both match what the null and the explicit array did before. A single argument that is itself an object array would be ambiguous, but no call here does that. Once both calls go through the helper, this file no longer needs `System.Reflection`, so that using goes. The tests should still assert exactly what they did before: the input-file step is valid again after cancellation, and RTC generation returns true and produces the expected prefixed lines.